The test that saves a laboratory configuration and reads it back needs to keep working now that the global countries table is no longer built when the globals are first loaded. The program fills that table when it starts up, but the test never goes through that start-up, so it would meet a bare table that the code-page lookups cannot search. The test should supply a suitable countries table itself, so countries fall back to the machine's code pages. When the save step or the read-back step fails, the test output should say which one failed.

The test points every application path at a temporary directory, turns on `BatchMode`, and calls `ImportRoutines.InitializeConfiguration`. It then fills in the configuration, fields, criteria and one antibiotic. It saves all of this with `SaveConfigurationFile`, reinitialises, and reads it back with `ReadBaclinkConfigurationFile`. Finally it checks the laboratory name, the field delimiter and the drug entry. Until now `Globals.CountriesTable` was built by `CodeLookup.CountryColumns.NewTable()` in its static initialiser, so the test got a proper table without asking. That initialiser is becoming a plain `new DataTable()`, because `NewTable` can make its table only once, and `SetupDefaults` will fill the real one.

The code-page lookups expect a table keyed on `ISO3_97`. A bare `DataTable` has no columns and no primary key, so a keyed lookup against it would probably throw rather than just miss. The test never runs `SetupDefaults`. Calling `SetupDefaults` or `CountryColumns.NewTable` from the test is not a good option. Either would do far more set-up than this test needs, and the only-once limit on `NewTable` could break when several tests run in one process. So I will build the smallest table the lookups accept: one string column, `ISO3_97`, set as the primary key, with no rows. Every country lookup then misses, and the machine's code pages are used. That is enough for a round trip of names and delimiters.

This has to happen before `InitializeConfiguration`, because configuration handling may already consult the table. I will set it right after `BatchMode` and keep it in a small private helper with a comment. The comment will say why the table is empty and why it needs the key. Other tests in this class, or elsewhere, that skip start-up may need the same table; that still needs a look. Since the table is empty, the test no longer exercises any country-specific code page. Its expected values, "Hospital (North)" and a tab delimiter, do not depend on one.

The test should pin down that the configuration survives saving and reading with no countries table filled in. I will add the messages "saved" and "read back" to the two boolean asserts. A failure then says at once whether writing or reading went wrong, instead of a bare "expected True".